The test driver's screen dump and click paths cannot tell apart sibling objects that share a name, such as the cloned PropItem, ShopItem, Row and Gift entries in lists. A test can assert that some row shows "Score multiplier", but not which one, and it cannot click the Buy button of a particular item. So the store tests skip the UI and call purchase code directly, for example buying the treasure box through ShopPurchaseMgr. Same-named siblings should be addressable in both the dump and in commands, so tests can buy specific items the way a player does.

Today a dump line like "ShopItem(Clone)/Price  6 yuan" stands for whichever of several identical clones happens to match. A click on "…/Scroll/PropItem(Clone)/Buy" can only reach one of them, probably the first. That is why BoughtBoxOpensInTheTipAndTenMoreAreBoughtWithGems calls ShopPurchaseMgr.Instance.BuyProp(13, null, false) and then runs a frame by hand. It never goes through the store window at all. Once siblings carry a position suffix like "#2" or "#4" in both the dump and the path resolver, these tests can drive the real buttons.

In this file I extend the gold purchase test. After the magnet purchase I check that the second prop item is named "Sprint" and click its Buy button. Coins should drop from 800 to 500, and the success tip should read "Got:SprintX1". For the box test I open the store from the main window, switch to StoreTab, and check that the fourth shop item is "Treasure box" before clicking its Buy. Then I assert 97 jewels. Checking the name before clicking matters, because the index alone would silently buy the wrong item if the catalogue order changes. I drop the explicit PlayerLoop.RunFrame, since the click command probably advances frames itself, but that still needs a look. The lottery assertion now has to name "Row(Clone)#2" for "Score multiplier", because an unsuffixed path no longer matches that row.

Other suites rely on the same naming, such as the friend rows in the online tests and the gift list in the tool tests. Alongside it they use input commands like press, release, type, pause and resume in place of SendMessage, direct field writes or PlayerLoop.SendApplicationPause calls. The tests should pin down that the suffix is stable for a given child position, and that assertions fail loudly when a row moves.